When several configurations are tapped while an install is already running, each queued item is installed later using the update flag of whichever call drained the queue, not the flag it was queued with. An item queued as an update can be processed as a fresh install, or the reverse. Each queued configuration should keep its own install-or-update intent. Two smaller problems are also wanted fixed: refreshing a configuration in the list should not look up its index twice after replacing it, and the error alert should not crash when the stack trace contains no '/'.

Right now `_installationQueue` holds only `AppConfiguration` objects. When an install is busy, the else branch enqueues the configuration and drops the `IsUpdate` argument. Later, the active install drains the queue by calling `_getFilesUsingInstallQueueRecursively(_installationQueue.Dequeue(), IsUpdate)`, and that `IsUpdate` belongs to the call doing the draining. Every queued item therefore inherits the flag of the item that started the chain. Mixing updates and installs in one burst goes wrong.

I'll keep the queue as it is and add a parallel `Queue<bool>` that gets one enqueue and one dequeue at exactly the points where the configuration queue does. A queue of tuples or a small record would also work, but the existing queue is probably referenced elsewhere, so a parallel queue changes less. The cost is that the two queues have to stay in step. I also need to find every place that clears `_installationQueue`. The error path in the install handler clears it, so it has to clear the flag queue too. Otherwise stale flags would pair with the wrong configurations later. I should search for any other Clear or Dequeue on the configuration queue before I call this done.

In the refresh loop, `confs[confs.IndexOf(conf)] = _conf` replaces the element, and then the next line calls `IndexOf(conf)` again. If `conf` is no longer in the list after the replacement, that lookup probably returns -1 and throws, unless equality is overridden in some way. I'll compute the index once and use it for both the assignment and the ETag copy. In the alert, `LastIndexOf('/')` returns -1 when the trace has no slash, such as on Windows-style paths, and `Substring(-1)` throws. Clamping the index with `Math.Max(0, …)` shows the whole trace in that case instead of crashing the handler.

Tests should pin down the following. Queue an update and then a fresh install behind a running install of the other kind, and check that each one runs with its own flag and in order. Fail an install while items are queued, then queue again, and check that the new item gets its own flag. Check that the alert renders for a stack trace with no '/'.